After a player finishes the last tutorial step and closes the reward window, the game never tells the server that the post-tutorial event has started. The marketing pop-ups (such as today's sale) should appear from the next launch on, and today they never do.

Right now SetDialog handles Tutorial/Complete by calling Managers.Packet.CompleteTutorialStep with the step. When the step equals LAST_STEP, it starts the notices through NoticeMgr.Instance.ExcuteNotice and returns. The server then records byTutorialStep as LAST_STEP and nothing more. It probably uses LAST_STEP + 1 to mean "tutorial done, post-tutorial events shown". So the marketing event check on the next login never passes.

The fix is to send the tutorial-after-event packet in the LAST_STEP branch, before the notices start. I'm keeping this in the same branch rather than bumping the step number in CompleteTutorialStep, because the server owns that counter and treats the two messages differently. I still need to check that the packet handler in Managers.Packet exists and that the server does the increment. I'll also update the comment on SetDialog to explain the LAST_STEP + 1 meaning.

The test should wait until byTutorialStep reaches TutorialLastStep + 1, since the packet is sent asynchronously. It should then restart and check that the MarketingEvent sale pop-up appears and that its Shop button opens the shop pop-up.